The ExcelPad test classes each carry their own private copy of the code that builds a test workbook and of the helper that reads a table's rows as text for before/after comparisons. The register, article, price and document tests all repeat the same logic with small drifts: different file names, one or many sheets, and date formatting in only one copy. Keeping these copies in step is error-prone, and a fix in one does not reach the others. I want one shared way to build workbooks and to snapshot table rows that every ExcelPad test uses, with no change in what the tests check.

Today the register test class has a static Workbook(params object[][] rows) that makes a fresh folder through TestFolders.NewFolder() and writes "register.xlsx" with a single sheet named "Data". It fills the sheet cell by cell with EPPlus and saves. The class also has a static Rows(TestCompany, table, row) that runs group_concat over a subquery ordered by its first column and returns the rows joined with '|'. The article tests carry an almost identical Workbook with an "Artiklar" sheet. The price tests have a version that takes several named sheets. The document tests have one that takes a sheet name and gives DateTime cells the "mm-dd-yy" number format so EPPlus reads them back as dates. The article and price classes also have their own copies of Rows.

The cause is plain duplication. Each class grew its own helper, and only the document copy picked up the date handling. There is nothing wrong in behaviour yet, but a needed fix, such as dates in a register sheet, would have to be made four times. I want the file building in one place, TestFolders.Workbook, which takes named sheets and applies the date format everywhere. Row snapshots should live on TestCompany as company.Rows(table, row), since they only ever query one company and read better as a method on it.

I am keeping each class's local Workbook wrapper instead of rewriting every call site to pass tuples. The register and article tests call Workbook with bare row arrays in many places, and a one-line expression-bodied forwarder such as Workbook(rows) => TestFolders.Workbook(("Data", rows)) keeps those calls as they are and keeps each sheet name. The price class already had the tuple signature, so it simply forwards. The document class forwards its sheetName argument. Rows, by contrast, is called as Rows(company, …), and turning those calls into company.Rows(…) is a mechanical edit that removes a parameter. So I drop the static and rewrite the callers.

Edge cases need a little care. The shared workbook is always named "fil.xlsx" and no longer "register.xlsx", "artiklar.xlsx" or "priser.xlsx". Each call still gets a new folder, so paths do not clash. I should check that no import reads the file name, though I doubt one does. Applying the date format in every sheet is harmless where no DateTime values are passed. The register tests pass only strings, and probably numbers, so their cells come out the same. The Rows query must stay exactly as it was, with the same ordering and separator, because the expected strings, such as "'K1''Nya AB''Malmö'''|…", rely on it.

Besides this file, TestFolders needs the new Workbook method and a using for OfficeOpenXml. TestCompany needs the Rows method, and the article, price and document classes need their helpers swapped in the same way. Once the duplicates are gone, the System.IO and OfficeOpenXml usings in the test files may still be needed for Read, which opens exported files. I should check that before I remove any.

No new test is needed. The existing ones are the check: every expected row string and every "Skapade: 2, Uppdaterade: 1,Hoppade: 0, Avbrutna: 0" result should still hold. The before/after equality checks around the cancel and ignore rules should keep passing with the shared helpers. If any of them shifts, the shared Workbook or Rows differs from the old copies.